The notify-docketing-complete call creates a WCF service channel and never closes it. The old comment says it is built once and reused, but each call actually builds it again. Every call now leaves a channel open. The channel should be released once the service has replied, including when the call throws, so that connections do not pile up under repeated use.

The method calls InitializeComponent on every call, then invokes _serviceClient.NotifyDocketingComplete. It never releases the client afterwards. The comment claims the channel is built once per instance and reused, but since initialization runs on every call, that probably isn't true. Each call likely replaces _serviceClient and abandons the previous channel while it is still open. I want the channel's lifetime tied to the single call.

A DisposeComponent method on this class probably does the teardown already. I still need to check that it closes or aborts the client properly. I'll call it in a finally block around just the service call, so the channel is released even if the call faults or times out. The receipt-parsing logic that follows uses only the response object, so it doesn't need the channel to stay open. I'll declare the response before the try so it stays in scope afterwards. I'll also correct the comment.

A test should check that the client is disposed after a successful call and also after the service call throws, with the exception still propagating.